On Linux under Mono, nothing happens when I click to edit a language file or agree to open a newly created one. The same goes for viewing an original image and opening an exported file or folder. These files should open in the desktop's default application, as they already do on Windows, so the features work on every platform.

In this form, both the "edit it now?" prompt after a language file is created and btnEdit_Click call System.Diagnostics.Process.Start(file) directly. On Windows that opens the file with whatever program is associated with ".txt". On Unix, Mono's shell launch never reaches the desktop. The image viewer and the file-export prompt elsewhere use the same direct call and fail the same way. The project already has a helper, evvenix.Static.Applications.OpenWebSite. It tries the shell launch first and, if that throws, falls back to iexplore.exe. I'll route all four call sites through it and add a Unix branch to its fallback that runs xdg-open with the path in quotes, so paths with spaces survive. The helper's name says "web site", but it only passes its argument to the shell, so local paths work.

The fallback only runs when the first launch throws. I should probably confirm that Mono really throws here and doesn't silently do nothing. A second failure still propagates, as before. Windows behaviour should stay the same. A test should check that the Unix branch builds a quoted xdg-open call and that the non-Unix branch still uses iexplore.exe.